Code that reaches particular menu buttons currently has to use bare numeric indexes into the button list, which is hard to read and breaks quietly if the order changes. Each button's position in the menu should be addressable by a meaningful name instead.

WobbleMenuButtons is a typed CollectionBase of WobbleMenuButton that owns its items and disposes one when it is removed. Callers probably index it by raw integers that mirror the order of WobbleMenu.buttonNames. I want named positions for the action buttons: close app, load image, add wobblie, remove target, toggle wobbling, favorites, settings and developer info, numbered 0 through 7 in that order. I'm putting them as public constants on the collection class itself, not as an enum, so they drop straight into the int indexer without casts. The menu toggle comes last and keeps a numeric index, and the doc comment says so.

The values have to match buttonNames exactly, so that array still needs a look, and a test should assert that each constant lands on the expected name. Separately, the disposal loop in the menu uses var over Buttons. Because CollectionBase enumerates as object, item is typed object, and the Dispose call on it probably doesn't compile. I'll type the loop variable as WobbleMenuButton.